The physics demo form's memory keeps climbing while it repaints. Every repaint renders a full-panel frame off-screen, and those frames, plus the pens and paths created per shape, are never released. Continuous repainting should keep memory roughly flat. Clearing static bodies should also drop their polygons from the ball list.

Today the paint handler builds an off-screen image and a Graphics for it, blits it with e.Graphics.DrawImage(image, 0, 0), and then lets both go out of scope without disposal. The OnPaint helper does the same inside both polygon loops, creating a pen and a path per shape and never releasing them. These are GDI-backed objects, so they accumulate until the finalizer runs. The fix is to dispose the graphics and image once the frame is drawn, and each pen and path after DrawPath and FillPath. Separately, the loop that removes static bodies from the world leaves their Polygon tags in ballList. I'll remove body.ObjectTag as Polygon there too.

For the existing test, I want to pin the leak down. After the on-panel assertions, I'll call form.Refresh() and panel.Update() 100 times and check that WorkingSet64 grows by no more than 100 MB, using process.Refresh() before the second read. The bound is loose on purpose, because working-set growth varies from run to run.